The page dialog misbehaves in several ways. Its menu item is a blank, disabled placeholder, so there is no way to leave without choosing. A new or inserted page can get the same number-name as an existing page after deletions. Delete can fail to remove the right page from the document. Moving a page up or down can lose track of which page is selected. Inserting can leave the old page selected under Mono. The dialog should offer a working Cancel, give new pages unused names, and keep the document, the list and the selection in step.

Today the dialog keeps the document's page collection and the list box side by side. The list box's selection handler assigns SelectedPage, and that setter raises SelectedPageChanged. The only menu item, menuItem1, is disabled with empty text, so the title bar's ok is the only way out, and it closes with OK. The document form only moves to the dialog's SelectedPage on OK. Once a Cancel exists, that caller needs a second condition: if the dialog deleted the page being viewed, the form must move off it even on Cancel. That lives in the other file and pairs with giving menuItem1 the text "Cancel" and a click handler that sets DialogResult.Cancel and closes.

Naming is the next problem. Add names the page after document.Pages.Count, counted once the page is in, and insert uses Count + 1 taken beforehand. Both assume the names run 1..n with no gaps. After a delete they don't. With pages "1", "2" and "3", deleting "2" and then adding gives Count 3, so a second "3". I'd rather not renumber every page, because existing names would change under the user. Instead I'll keep the count as the starting point and walk upward to the first number no page already carries. A small static helper that scans document.Pages and steps to n+1 on a match is enough. Non-numeric names never match, so they don't matter. Recursion depth is bounded by the page count.

Delete currently removes the item from the list box first. That fires the selection handler, which clears SelectedPage. The following document.Pages.Remove(this.SelectedPage) is then handed the wrong thing, and the real page stays in the document. The fix is ordering: take the index first, remove from the document, then from the list. The index arithmetic stays the same: minus one, clamped to 0.

The move handlers have the same flaw in a different place. They detach selectedHandler only around the reselect. The earlier Items.Remove(this.SelectedPage) already changes the selection, so the handler runs, SelectedPage is reassigned, and the Insert that follows puts back whatever SelectedPage has become. It also raises a spurious SelectedPageChanged. Detaching before the Remove and reattaching after the reselect keeps SelectedPage fixed on the moved page. It also matches the header's promise that a move doesn't go through SelectedPage. The document reorder and the moved event still read this.SelectedPage afterwards, so it has to be right.

Insert relies on setting SelectedIndex to the old index to fire the handler and select the new page. Under Mono's list box, the selected index seems to carry through the insert unchanged, so setting the same value raises nothing and SelectedPage stays the pushed-down page. Setting SelectedPage = page explicitly covers that. On a list box that does fire, the setter probably just runs twice, raising SelectedPageChanged an extra time. That's acceptable.

Tests should drive the real program through the dialog and pin down several outcomes. Cancel closes without the caller switching pages, unless the viewed page was deleted. Add after a delete yields a fresh name, never a duplicate. Delete really shrinks the document and selects the prior page, or page 0 when the first was deleted. Move down turns A, B, C with B selected into A, C, B with B still selected, and the same holds for Move up. Insert selects the new page.